The VAT invoice sync job shows as succeeded in Hangfire even when a sales or purchase sync fails inside. The failure is only logged, so no one sees it on the dashboard and there is no retry. A failed sync should mark the job run as failed.

Right now VatInvoiceSyncJob calls the sync service for yesterday's sales invoices (output) and then for purchase invoices (SyncYesterdayPurchaseInvoices, input). It logs each Result and Message. The service reports its errors as a returned result and does not throw, so the job method always returns normally and Hangfire records success. The fix is to check both results after both syncs have run. If either is not Result.Success, the job throws an InvalidOperationException whose message carries both messages. I check at the end, not right after the sales sync, so that a sales failure does not stop the purchase sync from running. Result comes from Lada.Framework.DTO, so that using needs adding.

One thing to watch: when Hangfire retries, both syncs run again, including one that already succeeded. That is probably fine if the sync is idempotent for a given day, but it needs a check. A test should cover three cases: each side failing alone throws, and both succeeding does not throw.